The lobby screen code carries a lot of casts that do nothing: conversions to a type the value already has, and int-to-float conversions that C# already does on its own. They make arithmetic such as page spacing and sprite offsets harder to read, and they are flagged as redundant. Please remove the casts that are not needed, both in the lobby logic and in the help dialog's sprite placement. Page layout, the lobby wheel, the rate-app timer text and the shimmer effect must behave exactly as they do now. No behaviour change is wanted.

Several expressions in LobbyOrthoLogic convert values they don't need to. PageUnitWidth is computed by dividing nativeResolutionWidth, cast to float, by CameraSettings.orthographicSize, which is also cast to float. That second value is probably already a float, so the second cast adds nothing. Page placement casts the loop index i to float before multiplying by PageUnitWidth, but an int times a float is promoted anyway. The result of GetComponent<tk2dTextMesh>() is cast to tk2dTextMesh even though the generic call already returns that type. The wheel code casts WheelMachine to LobbyWheelMachine in three places, for GetPayoutMap, CanSpin and Spin. The shimmer index casts VFXTick % AllPages.Length to int.

The one cast I must not touch is the float cast on nativeResolutionWidth. That cast is what keeps the PageUnitWidth division in floating point. If both operands were integers, the width would be truncated. The comments give 1024 over 64 as 16, and that example happens to divide evenly, so it would hide the problem. Once I drop the cast on orthographicSize, the remaining one still forces float division, so the result stays the same. Page positions are still i * PageUnitWidth + PageOffset. That gives 44 for page 2 with width 16 and offset 12, as the comment says. The same reasoning covers the help dialog, where (float)column - 0.5f becomes column - 0.5f. The int is promoted because of the float literal, so the vertical band offset for text and symbol sprites does not change.

Two removals depend on declarations I still need to check. Dropping the LobbyWheelMachine casts only compiles, and only keeps the same meaning, if WheelMachine is declared as LobbyWheelMachine. If it is a base type, the cast is doing real work and has to stay. Dropping the int cast on the shimmer index needs VFXTick to be an int. If it is a long or unsigned type, the modulo result would not fit an int without the cast. I'll confirm both field types before editing, and the build will catch any mismatch. Null handling is the same either way: a null WheelMachine throws on the method call with or without the cast.

Because nothing should change at runtime, a test should pin down the values rather than the code's shape. PageUnitWidth should still come out as a fractional float for resolutions that don't divide evenly. Each page's localPosition.x should equal i * PageUnitWidth + PageOffset. The shimmer index should cycle through 0 to AllPages.Length - 1 as VFXTick grows. The wheel's CanSpin and Spin results should be unchanged. The help dialog's sprite y offsets should match their earlier values for a sample row and column.